In this finance listing, vouchers of type 23 are counted as expenses and subtracted from the running balance, when they are actually money coming in. Type 23 should count as income alongside types 20 and 25, so the income total and the balance come out right.

In this loop each voucher has a paid amount, decPaidPri, which the income path rounds to SysPara.AmountDP. It is either added as income, which goes to decIncome and decTotalIncome, or treated as an expense. The branch checks intVoucherType against 20 and 25 only. Every other listed type falls to the expense side, so type 23 reduces the balance even though it is an income voucher. The fix is to add 23 to that condition and update the comment above it so it names all three income types. That is less churn than rewriting the branch around expense types instead, and it keeps the existing rounding and totalling on the income path.

I still need to check two things. First, whether the query feeding this loop actually returns type 23 rows. Second, whether any other report sorts voucher types into income and expense the same way and needs the same change. A test should build a list mixing types 20, 23, 25 and some expense type. It should then check that the type 23 amount lands in decTotalIncome and raises the running balance, and that the other types behave as they did before.